Several shutdown and restart paths in the server misbehave. Stopping can close the raw log while the serial/network worker is still writing its last packets, so output is lost or writes fail. When no TCP port could be opened, the worker's loop still polls the listener for clients, even though packets should still be logged. Reopening the audio modem leaves the volume window tied to the old modem. The raw-log open retry can also give up at its limit even when that attempt opened the file. Each should behave sensibly so logging and restarts stay reliable.

On stop, `backgroundWorkerSerialAndNetwork.CancelAsync()` only sets CancellationPending and returns. The stop code then closes `rawWriter` straight away, while the worker may still be in its current pass and write one more packet to a closed writer. The worker already closes its own clients and calls `listener.Stop()` once it leaves the loop, so the log should close there too, after its last write. The stop path keeps closing `rawWriter` only when no worker exists. Closing under a lock in both places would also work, but giving the writer to the thread that writes to it is simpler.

In the worker loop, `listener.Pending()` is called every pass. When no port could be opened, the listener is not bound. `Pending()` on an unbound listener probably throws, which would end the loop and stop logging. I want to check `listener.Server.IsBound` first, so accepting clients is skipped while packet logging goes on. The cap of 50 clients stays as it is. In the raw-log constructor, the `logCount > 20` check runs whether or not the attempt just made succeeded. So a successful open can still throw "Could not open raw log file for writing". It should throw only when the attempt failed and the count is past 20.

When the audio modem is rebuilt, `volumeControlWindow` still refers to the old `audioModem`. I dispose it and set it to null, so the next time it opens it is built for the new modem; I still need to check that the opening code creates it again when it is null. Tests should cover these cases: stopping while packets are arriving, with every received packet in the log and no write error; running with no port bound, with packets still logged; and a log open that succeeds on its final allowed attempt, with no exception.